In the Rewired polling wrappers, the static handles behind PollingInfoEnumerable's properties and PollingInfoEnumerator's cleanup call have long, unreadable names. They do not match the properties they serve, such as Index, Count, Joysticks and Source, or the Cleanup method. Anyone reading or reviewing an accessor has to trace each handle back to find which native field or method it points at, which makes mistakes easy to miss. I want each handle named after the member it backs, so accessors read clearly. Runtime behaviour must stay exactly the same, including which native field or method each handle resolves to.

Every property on PollingInfoEnumerable works the same way. It takes this object's native pointer through Il2CppObjectBaseToPtrNotNull, asks il2cpp_field_get_offset for the offset of a static field handle, and reads or writes at that address. The int properties do a raw four-byte read or write. Joysticks and Source read a pointer, give back null when it is zero, and store through il2cpp_gc_wbarrier_set_field using the non-throwing Il2CppObjectBaseToPtr. PollingInfoEnumerator's cleanup routine calls il2cpp_runtime_invoke with a method pointer looked up by token 100669072.

The problem is only the handle names. NativeFieldInfoPtr_ZxpacKykjhsJzZXUiRzCRvniMSBK, NativeFieldInfoPtr_jLSPYZMwEpSRuJSTtChSCJqSSbNO and the others give no hint of what they hold. That makes it hard to check, for example, that the Count getter really uses the Count field and not the Index one. The same goes for NativeMethodInfoPtr_iBNkLAUFvwPgihFLRDYodXJuaqSB_Private_Void_0, which the existing comment already treats as Cleanup. I will rename the handles to NativeFieldInfoPtr_Index2, _Count, _Joysticks, _Index and _Source, and the method handle to NativeMethodInfoPtr_Cleanup_Private_Void_0. Each getter and setter then names the field it touches.

One idea the code invites is to rename the native name strings passed to GetIl2CppField as well, so that everything reads the same. I will not do that. The lookup is by exact native name, and a different string would resolve to a null handle, so every offset read through it would go wrong. The static initializer keeps the strings as they are, for example "ZxpacKykjhsJzZXUiRzCRvniMSBK" for Index2. It only changes the managed variable on the left of the assignment. The method handle keeps token 100669072 for the same reason. Only the managed identifiers change, so field offsets, the write-barrier stores, and the invoke target all stay the same.

The declarations and the static initializer assignments live with the class's static state, and they have to change together with these accessors. A readonly static that is declared under one name and assigned under another will not compile. The same applies to the method-pointer declaration and its assignment in the PollingInfoEnumerator initializer. The other wrappers, ControllerPollingEnumerator and InputTiming.TimingSettings, are getting the same treatment. I still need to search the project for any remaining uses of the old identifiers, such as reflection over member names or helper code, because those would break silently or fail to build.

There is a trap in naming the two int fields. Index and Index2 are both plain ints, so mixing them up while renaming would still compile and look reasonable. I will match each new name against the property whose accessor uses that handle, not against the order the declarations appear in. The PollingInfo handle already has a readable name, nativeFieldInfoPtrPollingInfo, so it stays as it is.

A test should check that after class init every renamed field handle is non-zero and points to the same native field as before. It could compare offsets taken through the handle with offsets looked up fresh by the native name string. For each int property it should write a value, read it back, and confirm that writing Index does not change Index2 or Count. For Joysticks and Source it should check that assigning null reads back as null and that an assigned object reads back as the same object. It should also confirm that Cleanup still resolves to the method with token 100669072 and runs without raising.